In calcParticleOffset, the local that holds the computed particle offset is named `min`. The name suggests a minimum value and misleads anyone reading the code. It should carry a name that says what the function returns. Behaviour must stay exactly the same. This fits a wider cleanup of misleading names and typos across the game code.

calcParticleOffset builds a Vector2 from mapOffset. It scales X by 130 over 1280 and Y by 130 over 720, and inverts the Y sign. It reuses a single local, `min`, first to hold the screen dimension and then to hold the result. The variable is never compared or clamped, so `min` is just a leftover misnomer. It reads like a bound, and that sends readers looking for logic that isn't there. The fix is a pure rename to `offset`, which matches the method name and the return value.

I could also collapse the three-step reuse into a single expression per axis. I'm keeping the structure as it is so the rename can't change float evaluation order or results. Nothing outside the method sees the local, so callers are untouched. The same naming pass also corrects MenuDeahMatch, _strenght, and the reused sign/_sTPos names in other files. A test, if any, should check that known inputs still produce identical outputs, including the negated Y.